Several response-parsing tests hard-cast ResponseObject.Value to byte[] before comparing it. When the parser returns some other type, the test dies with an InvalidCastException instead of a clear assertion failure. The tests should say plainly that an octet string was expected and what arrived instead.

The GetResponseNormal and ActionResponse tests in RequestTests, and the HDLC reassembly test in HdlcTests, all check the payload with a direct (byte[]) cast on ResponseObject.Value. If the decoder ever hands back a string or an array wrapper for an octet string, that cast throws. The failure then points at the cast, not at the expectation. Replacing the cast with Assert.IsType<byte[]> keeps the same check: it demands the exact type and returns the typed value, so Assert.Equal still compares bytes. A failure now reports the expected and actual types.

I prefer IsType over `as byte[]`, because `as` would turn a wrong type into null and produce a confusing equality failure. IsType is also exact, so a subtype would not pass, which is fine for byte[]. The DataType assertion beside it stays as it is. Nothing changes in production code; the tests keep pinning the same decoded bytes, "NME", AA BB and "ABC".